The server-time accessor in Game is called GetServerTimeSeconds but returns milliseconds. Callers such as the chat relay delay check have to carry comments explaining the unit, and the misleading name invites unit mistakes. The accessor's name should say milliseconds, with every caller updated and no change in behaviour.

In ChatUI, Start multiplies the config value from ExlField_GameConfig.GetArg1(113) by 1000 to get _TransMsgTime. The cache loop then compares Game.GetServerTimeSeconds() minus _ChatCacheMsg.BeginTime against it. The arithmetic is already in milliseconds, and only the name says otherwise. Elsewhere the code keeps dividing the same value by 1000 to get seconds. Examples are the queue-time widgets, HospitalMgr, ActivityMgr and the alliance help lists. WorldUIMain passes it straight to FormatTime.

I could make the accessor really return seconds, but then every call site's arithmetic would have to change, and a missed one would break silently. So I am renaming it to GetServerTimeMs and leaving every expression as it is. ChatUI's comments and the ChatCacheStruct.BeginTime summary need to name the new method. Other callers probably need the same update, so I will search the whole project for remaining references. A test should confirm that nothing changes: with BeginTime 10000 and a delay of 1500, the message is still held while its age is below 1500 and goes out from 11500 on.